The search, read and navigation queries built in the service models put the current session ID straight into the generated EXEC text without quotes. When the session ID is anything other than a plain number, for example a value with letters or dashes, the statement that reaches SQL Server is malformed and the call fails, so screens that page, search or step through records break. The session ID should always reach the stored procedures as a proper string literal, and should still arrive as NULL when there is no session value. Every model that passes it needs this, whether it uses named or positional arguments.

Right now each model's query builder joins Utils.GetSessionValue(Sessions.SessionID) directly into the EXEC string, next to UserEntryID. In this file, the paging, ID, PreviousID and NextID variants all write ",@SessionID=" followed by the raw value. That only gives valid T-SQL when the value looks like a number. A session identifier that contains letters is read as a column or identifier name, or as a syntax error, so the procedure never runs. The same pattern is repeated across many models, some with named parameters such as @SessionID or @p2, and some positional, where the value sits second or third after UserEntryID.

My fix is to wrap every SessionID occurrence in Utils.SingleQuotesExceptNull. As its name suggests, it should emit the value in single quotes and leave a null as an unquoted NULL. I still need to check how it treats an empty string and whether it doubles embedded quotes. I am not using valNull, because in these files its true-flag form is used for numeric-like fields, and I have not confirmed how it would handle the session value. Moving every model to parameterized commands would be cleaner, but every one of these classes returns a finished SQL string, so that would mean reworking how they are executed. For now I want the smallest consistent change at each call site. UserEntryID stays unquoted because it is numeric.

One thing to confirm is the type the stored procedures declare for @SessionID. If any of them still declare it as an integer, a quoted numeric string will probably convert implicitly, but a non-numeric value would then fail inside the procedure rather than at parse time. Those declarations need a look. I also have to find every remaining place that concatenates Sessions.SessionID, including the fully qualified ErpWeb.Services.MyCode.Utils and MyCode.Utils calls and the interpolated-string builder. Any one I miss will keep failing.

A test should build one of these queries, for example the paging one here, with a session value that has letters and dashes, and assert that the value appears between single quotes after @SessionID=. A second case with no session value should assert that the parameter becomes NULL with no quotes. A positional model is worth covering too, to check that the argument order and commas stay intact.